Clearing an agenda item's delay goes wrong. The items after it are not laid out from their own delays, so a later item can be placed without its delay. Undo and redo of start, finish or delay edits also do not restore the agenda's times. Clearing a delay should keep each following item's own delay, and undo and redo should bring the whole agenda's times back exactly.

For "start", "finish" and "delay" edits on an agenda item, the undo action is registered with `meeting` as its target, not with `meetingAgenda`. `_undoMeetingAgendaChange` probably expects the agenda item, so the undo runs against the wrong object. The value it saves is `meetingAgenda.UndoValuesForDateChange`, and on the item that getter returns null while its setter does nothing. So no prior state is captured at all. The fix is to pass `meetingAgenda` as the target. A date change on one item moves the items around it, so the item's undo values should hand off to the meeting's `UndoValuesForDateChange` and keep the whole meeting's times, not only this item's.

The re-layout loop also has a bug. It adds `delay` when `inserted.Ticks > 0` instead of when the item's own `delay.Ticks > 0`, so each item's delay depends on the wrong value. The clear-delay command passes null as the value, so that path needs to work too. A test should build three items with delays of 10 and 15 minutes and clear the second one's delay. It should check that the second item starts at the first one's finish and that the third keeps its 15 minutes. Undo should restore the 10-minute delay and the third item's start, and redo should apply the change again.